The image option types still live in the old PelveNex.CorrectionEngine.Images namespace, while ImageIO and the image interfaces are now under PelveNex.CorrectionEngine.Image. The pixel-format table also still uses the old PixelType and PixelSize member names. Callers working through the interfaces cannot pass save options, and a save cannot be told to leave out the image's EXIF or its colour profile. Move these types into the Image namespace, let save options be used through the save-options interface, and let callers turn EXIF and colour-profile writing on or off, with both on by default.

Today this file declares the load and save option classes and the PixelFormat presets under PelveNex.CorrectionEngine.Images. ImageIO, which loads and saves images, sits in PelveNex.CorrectionEngine.Image and already works with the types in PelveNex.CorrectionEngine.Interfaces.Image. So every consumer has to bridge two namespaces, and SaveImageOptions is a plain class that does not implement any interface. Code that is written against the interfaces has no way to accept it. I move the namespace to Image and add the using for Interfaces.Image so that the interface types resolve here.

SaveImageOptions currently holds three things, all set in its constructor: TIFF forcing to 8 bits (off), TIFF compression (off), and JPEG quality (100u). There is no control over metadata. I add two settable booleans, SaveExif and SaveColorSpace, and make the class implement ISaveImageOptions. Both new flags are true in the constructor. That keeps today's behaviour for anyone who builds default options or uses the shared singleton: EXIF and the colour profile are still written unless a caller clears them. I use auto-properties instead of more m_ fields so that they can satisfy the interface directly. One summary covers both flags, because they are two halves of the same decision. The singleton remark still applies: if someone clears SaveExif on the shared instance, every save that uses it changes too.

The PixelFormat presets build PixelFormat from PixelType and PixelSize members that are being renamed. PixelType values gain a PixelType prefix, such as PixelTypeRGB and PixelTypeABGR. The per-layout PixelSize names (Y8U, RGB8u, YA16Ls, RGBA16x and so on) give way to generic sizes: PixelSize8u, PixelSizeL16s, PixelSizeB16s and PixelSizeL16x. Once the size no longer encodes the channel layout, the type field alone carries it. This file has to follow, or it stops compiling. The public static fields keep their names and planar flags, so callers that refer to PixelFormatPlanarRGB8u and its siblings keep working.

One mapping needs care. The old Y16L, Y16B, YA16L and YA16B formats used the unsigned sizes Y16LU, Y16BU, YA16LU and YA16BU. In the new set I only have the signed L16s and B16s to point them at. I still need to check against the enum and the native side whether a distinct unsigned 16-bit size exists, or whether the signedness was never significant there. The 16x formats all go to PixelSizeL16x, and there is no big-endian variant, which matches the old RGB16x and RGBA16x. The two summary comments that explain how BGR reuses the RGB size value, and how the signed RGB formats borrowed a Y size, now describe names that no longer exist. They should be reworded or dropped.

Other places have to move with this. Every file that imports PelveNex.CorrectionEngine.Images needs its using changed. ImageIO's save path should honour the two new flags when it hands off to the engine. Anything that switches on the old enum names has to be renamed as well. The whole project still needs a search for those.

Tests should pin down three things. First, a fresh SaveImageOptions has SaveExif and SaveColorSpace true, TIFF compression and 8-bit forcing false, and JPEG quality 100. Second, the instance is assignable to ISaveImageOptions and the flags round-trip through it. Third, a sample of the PixelFormat presets carry the expected type, size and planar values, including the BGR, ARGB and 16x entries. A save test with both flags off should show that the written file has no EXIF and no embedded profile.